Many of the module's global fields and native import signatures use type names that say nothing about what they hold, such as std.hm, std.da, std.dg, std.dj, std.dm, std.dh, a.pt and a.xd. Whoever reads the country-file path, the notation-style strings or the console stream accessors has to guess that one name means a narrow string and another a wide output stream. I want these declarations to use names that state plainly what each value is: narrow and wide strings, input and output streams, and the two native tables. Behaviour and the native entry points must not change.

Right now Module1 declares its string globals with two unclear type names. GroupName_News, the GroupCMD_* chat commands and the NotationStyle*WStr fields use std.hm. countryINIFileStr, goteStr, senteStr, ProgNameStr, LogFileNameStr, MouseGestureStr and similar fields use std.da. The stream accessor imports Cin_func, Cout_func, Clog_func, Cerr_func and their wide forms return std.dg*, std.dj*, std.dm* and std.dh*. The mangled entry points settle what each of these is: basic_string of char for da, basic_istream and basic_ostream of char for dg and dj, and basic_ostream and basic_istream of wchar_t for dm and dh. The NotationStyle hm fields are named "WStr" and hold wide text, so hm is the wide string. The names carry none of that, and every reader has to decode it again.

The cause is only naming. The layouts are right and the P/Invoke signatures match their mangled symbols. So I give each type a name that matches its C++ meaning: std.@string, std.wstring, std.istream, std.ostream, std.wistream and std.wostream. string is a C# keyword, so the narrow one needs the @ escape. That is a little awkward, but it keeps the name the same as the C++ one. For ISO8859Tab and graphWStr, which were typed a.pt and a.xd, I name the types after the fields: ISO8859TabCl and GraphWStrCl, marked NativeCppClass like the other native holders. Module1 holds them by value and nothing reads their contents, so empty structs are enough. I still need to confirm that no code relies on their old size.

Another option would be to keep the old types and put using aliases at the top of each file that touches them. That leaves two names for one type and spreads the mapping across files. Renaming where the types are defined, then updating every use, gives one name everywhere. The Locinfo_ctor import, which takes a basic_string of char by pointer, must change to std.@string* as well. Otherwise it would still point at a type name that no longer exists.

The risk is layout, not logic. Callers in other files pin these fields and cast raw pointers. FrmMain, for example, reads a string at a fixed byte offset of 16 inside a move object, and CountryINI() pins countryINIFileStr. All of that only works if std.@string is exactly the struct std.da was, with the same size and field offsets. So this has to be a rename of the definitions in the std namespace, not new structs written by hand. I need to check those definitions when I make the change. The EntryPoint strings and calling conventions stay as they are.

Beyond the std namespace itself, every use of the old names needs to follow. That covers the fixed (da* ...) blocks in the settings and main-form code, the local da fileStr variables in LoadFile and the reload paths, and the loadFromFile parameter. The same pass is a good time to give the helpers those call sites use clearer names: alqs, which returns a C string pointer, becomes StringCStr, and alqq, which destroys a string, becomes StringDestroy. A full build is what proves nothing was missed, because any leftover da, hm, dg, dj, dm or dh reference will fail to compile.

For tests, behaviour should match before and after. A round trip should write a managed path into countryINIFileStr with FromMSStr and read it back unchanged with ToMSStr. Loading a kifu file through LoadFile should still succeed and show its file name, which exercises StringCStr on the file name string. A check of Marshal.SizeOf or sizeof on std.@string and std.wstring against the sizes from before the change would pin down that the layout did not move.